The compiler flags several unused local variables in the vehicle card form and the export helper. A database connection object is stored but never read. Each navigation method creates an SQLite result set and then ignores it. Message box button and icon values are built with defaults and then reassigned at once. There is also a directory handle that is never used, and a redundant intermediate encoding variable. These warnings bury real ones and make the code harder to read. I want the warnings gone with behaviour left exactly as it is. That includes the database creation side effect and the directory creation.

Right now the constructor's try block calls DatabaseConnect.GetDatabaseConnect() and assigns the result to a local that nothing reads. The comment there already says the call matters only for its side effect of creating or converting the database, and that errors are rethrown for the constructor to report. FirstRecord, PreviousRecord, NextRecord and LastRecord each allocate a new SQLite.NET.SQLiteResultSet into rsData. They never touch it; they only adjust CurrentRecord and call SetRecord. CheckIfDataAreCorrect constructs MessageBoxButtons and MessageBoxIcon with new and then overwrites them with OK and Error.

In each case the fix is to drop the dead store while keeping any call that has an effect. GetDatabaseConnect() stays as a bare statement, so the database is still created or converted, and a DatabaseConnectException still reaches the existing catch. The navigation methods lose the rsData allocation entirely. I'm assuming the SQLiteResultSet constructor has no side effects, which is likely but still needs a quick look. The enum locals are declared and initialised in one step to the same OK and Error values. Suppressing the warnings with pragmas would also silence the compiler, but it would leave misleading code in place, so removing the dead variables is better.

The other file gets the same treatment. UTF2CodePage returns Encoding.GetEncoding(codePage).GetBytes(str) directly; the old local was misleadingly named utf8 even though it holds an arbitrary code page. The export path calls Directory.CreateDirectory(FilePath) without keeping the DirectoryInfo, so the directory is still created when the user answers Yes.

Some edge cases I'm deliberately not touching. PreviousRecord, NextRecord and LastRecord keep their current logic, including LastRecord producing offset -1 on an empty table. Tests should cover a few things. A missing database should still be created when the form is constructed. A connection failure should still surface through the constructor's error handling. Navigation should land on the same records as before. Validation failures should still show an OK button with the error icon. UTF2CodePage should still return the same bytes for a given code page.